The password dialog does not reliably accept a correct password. Both the exact check against the allowed passwords and the wildcard prefix check read the password box in a way that probably does not return what the user actually typed. Typed passwords should be matched as entered.

Validation has three paths. It accepts any non-empty input when IsAcceptAnyPW is set, which relies on txPassword.IsEmpty. Otherwise it tests whether Args.Passwords contains txPassword.Text, and failing that calls HasMatchPW. HasMatchPW cuts each pattern at its wildcard and compares the prefix with Strings.Left of txPassword.Text. The control probably exposes the entered password through Value, while Text may hold a display form. That would explain why correct input fails to match.

I will read Value in both places. Fixing only the exact check would leave the two paths disagreeing about what the user entered. The Strings.Left behaviour stays as it is: input shorter than the prefix comes back whole and cannot equal it. I still need to confirm on the password control that Value holds the raw entry and that IsEmpty agrees with it. A test should cover three cases: an exact listed password is accepted, input starting with a wildcard pattern's prefix is accepted, and input shorter than that prefix is rejected.